The relay entry view in the UI no longer builds against the current type of `RelayMembers`. Its wrong-member-count warning must still update when members are added to or removed from a relay. When the shown relay changes or the view is cleaned up, it must stop listening to the old relay.

Today the view attaches `RelayMembers_PropertyChanged` to `RelayMembers.PropertyChanged` in three places: in the setter when the relay changes (detach from the old one, attach to the new one), and in the cleanup method. The handler probably calls `CheckMembersCount` so that `_wrongmembercount` follows changes such as `Count`. `RelayMembers` is probably now our `ObservableCollection`-derived list. On that type, `PropertyChanged` is a protected event, and the public one exists only as the explicit `INotifyPropertyChanged` implementation. Code outside the class cannot reach it directly, which is the build break.

The fix is to cast to `System.ComponentModel.INotifyPropertyChanged` at each subscribe and unsubscribe site. The list's new `PropertyOfCollectionChanged` looks tempting, but it relays property changes of the member items after `setupproptrack`. It does not report the collection's own `Count`, so it is the wrong signal here. The null checks stay as they are.

A test should check two things. Adding or removing a relay member flips the wrong-count flag. After switching to another relay, or after cleanup, changes to the old relay no longer reach the handler.